The Android activity's code carries using directives that nothing uses, and it names the app-strings wrapper through a relative namespace path. Across the solution, files have piled up stale imports that clutter the code and hide real dependencies. I want them cleaned up, with no change in behaviour.

In the SyneLix.Activities namespace, this activity imports Synotec.Mobile.UI.Cells and Synotec.Mobile.Interfaces, but nothing in the file appears to use them. It also calls Synotec.Common.AppStrings.SetCurrent with a partially qualified Mobile.UI.AppStringsWrapper. That short form only resolves because of how C# looks names up from the enclosing namespace and its imports. The reader has to work out which Mobile is meant. If namespaces get reorganised, or a SyneLix.Mobile shows up, the name could bind to something else. I will drop the two unused imports and spell out Synotec.Mobile.UI.AppStringsWrapper in full. Synotec.Mobile.UI is already imported, so the bare name would probably also work. The fully qualified form, though, stays unambiguous no matter how the usings change.

This is part of a wider pass that strips dead usings from many files, so every edited project needs to build cleanly. The removed namespaces may vanish from the libraries entirely, and any leftover reference would then fail to compile. No runtime behaviour changes. A smoke test that the activity still registers its services and sets AppStrings at startup is enough.